Several test classes each repeat the same five lines to create a fresh Workforce database: build a master connection string, pick a unique name, run the upgrade worker with the schema, then build the catalog connection string. This file's Payroll install does the same. The copies drift, and changing how tests install a database means editing every one. One shared way is wanted.

Right now Install() here takes SqlStandIn.ConnectionString("master") and appends Persist Security Info. It makes a "Payroll" name with an eight-character Guid suffix, then runs UpgradeWorker.RunUpgrade with a throwaway BackgroundWorker, a DoWorkEventArgs and a new WorkforceDbSchema. Last, it points a SqlConnectionStringBuilder at the new catalog. The Batches, Setup, Leave and LeaveScreens tests carry the same block, and several also carry their own copy of a parameterised Execute helper. I'll add a SqlStandIn.InstallWorkforce(name) that does the install and returns the catalog connection string. Each caller keeps choosing its own prefix and suffix, so names stay unique per test.

This file only needs its install lines reduced to that one call. The Guid setup and the Area, Code and TaxScales inserts after it are unchanged. The helper has to keep Persist Security Info, or the returned string may lose the password that later connections need. Execute moves to SqlStandIn and is reached through a using static in the files that dropped their own copy. This file's imports probably need a look for anything that becomes unused. The existing payroll tests should still pass against the helper-built database, which is enough to pin down that the helper produces a working, reachable install.